The ATFX output for LocalColumn instances does not line up with the model definition. The model declares relations named aoe_LocalColumn_submatrices and aoe_columns, but each instance writes its values under aoe_submatrices and source_id. Readers therefore cannot resolve those relations. The relation definitions also carry inverse names and an "aomodel" value that nothing else in the output matches. The generated file should use the same relation names in the model and in the instances, so that the relations resolve when the file is read.

LocalColumnElement builds its model definition with two GetRelationAttribute calls: aoe_LocalColumn_submatrices and aoe_columns. Each passes an inverse name ("aoe_submatrix_columns", "aou_any_columns") and "aomodel" in the slot the inline comment labels Application model. The instance XML, however, writes the related submatrix IDs under "aoe_submatrices" and the ordinal under "source_id". So the instance children do not carry the names of the relations the model declares. A consumer matching instance children to model relations finds nothing for either relation.

The same kind of mismatch shows up in other elements: GearRatio, Quantity, Unit, Parameter and others. My fix is to make each element's instance child names equal to its relation names, pass null for the inverse, and use a cardinality string in the slot that currently holds a model name. For LocalColumn that slot becomes "1", since both relations use max occurs 1. In the instance I write the ID list under aoe_LocalColumn_submatrices and the ordinal under aoe_columns. I rename the instance children rather than the relations because the relation names are what the model schema advertises. The inverse names point at nothing that is declared, so I drop them rather than invent matching counterparts.

The other instance fields stay as they are: time_string, source_type and source_value. The source_value application attribute is still declared, so it should keep its element. It is also worth checking whether anything else still reads "source_id" or "aoe_submatrices".

A test should generate a LocalColumn and assert three things. The model contains relations named aoe_LocalColumn_submatrices and aoe_columns with no inverse. The instance contains children with exactly those names, holding the space-delimited related IDs and the ordinal. The old names no longer appear.